In the code that fills in default values for each interface description, the loop over the interval-between-requests descriptor sections uses a variable with an unexplained "2" suffix, unlike the loop just before it. The naming should be consistent and readable, with no change in behaviour.

For each interface description, this code first walks a set of descriptor sections and sets their default to "0" or "1", depending on whether _deviceModelRepository.GetByInterfaceName returns any models for the interface name. It then walks the sections from GetDescriptorSection(interfaceDescription.IntervalBetweenRequests) and sets "10" on each non-null one. The second loop names its variable descriptorSection2. The suffix is unclear and suggests some difference from the first loop where there is none.

A foreach iteration variable is scoped to its own loop. The first loop closes before the second opens, so the second can reuse the name descriptorSection without a clash. I keep the null-conditional call and the "10" value exactly as they are, so behaviour does not change. The other files changing alongside probably get the same kind of cleanup, and I should check each one for nested loops, where reusing a name would not compile. A test that confirms the interval sections still get "10" as their default is enough to show nothing shifted.